The "Build Saturn Disc" button in the FirstBuild form hooks up its click handler with an explicit `new EventHandler(Start)` wrapper. Nearby handlers in the same constructor are written more tersely. I want this subscription written in the same concise form as the rest, with no change in behaviour.

Right now the FirstBuild constructor creates the "Build Saturn Disc" button with ButtonAt and attaches Start to its Click event by building an EventHandler delegate explicitly. The very next subscription, FormClosing, uses an inline anonymous delegate with no constructor call. The explicit wrapper works, but it is just older, wordier syntax that the compiler's method group conversion already handles. I'll subscribe with the bare method group, so the line reads `Click += Start`. The resulting delegate is the same, so the button still calls Start when clicked.

This only compiles if Start's signature matches EventHandler, which it already must, because the current code compiles. I don't need to touch any other file or any other part of this one. No new test is needed. A quick check that clicking the button still starts a build is enough, since behaviour is meant to stay exactly the same.